On the authentication settings panel of the device window, changing only the user method (for example from Device to Server) should be enough to enable the write button. The write should then store the new method, so that the printer reports it when the window is opened again. If the user changes the method and then changes it back to the loaded value, the write button should stay off, because nothing differs from the printer. Today this single-field case is not reliably handled or covered, so a lone method change can be lost or misreported as pending.

The window tests already cover several authentication paths. A user is edited in the user dialog, upper limits are set in bulk, a server is added to an empty slot, and counters are cleared while a default server is changed. Only the last two of these end with a write, and only the last with a fresh load. None of them changes only the user method combo (cmbData inside ctlUserMethod under the AuthRootType node) and checks how btnWrite_AcsD reacts. I suspect the dirty tracking on that panel either misses a change made only in the combo or compares against the last selection instead of the loaded value. If it compares that way, a change followed by an undo would leave write enabled. I still need to look at the panel's change handling to confirm which one it is.

The fix belongs in the settings panel. It should judge "changed" by comparing the current selection with the value loaded from the printer, not by counting edit events. The combo's SelectedValue change should feed that comparison. On write, AuthSetting.AuthMode.AuthType has to receive the selected value. One edge case is that the comparison must treat a return to the original value as unchanged. Another is that any event raised while the panel loads must not count as an edit.

The test should pin down the whole path. Starting from a fresh printer, I set the method to Server and then back to Device, and write must be disabled. I set it to Server again, and write must be enabled. After writing, I open a new window with a new plugin. There AuthType must read "Server" and write must start disabled. I also update the class summary to mention this case.